The top-speed warning fires at the wrong speed. The limit is set in km/h, but the check compares it against the receiver's raw speed, which is in knots. The warning should trigger only when the speed in km/h exceeds the configured limit. The altitude check should keep working as before. Both checks should be testable without running a measurement loop.

Inside the measuring loop, when GPSinterface.GotFix2D holds, the code checks whether altitude or speed passes the activated limits. It compares GPSinterface.CurrentSpeed.Value directly with ConfigManager.limits_topspeed. The tests feed speed in knots, so CurrentSpeed is probably held in knots, while the limit is meant as km/h. That makes the warning fire at the wrong threshold. The altitude side compares CurrentAltitude.Value with limits_topaltitude, and I take those values to be in meters. I'll leave that side alone.

I'll move the whole condition into a public static TopValuesPassed property and convert the speed with ToKilometersPerHour() before comparing. The loop then just sets topvalues from the property. As a property, it can be checked in a unit test with no thread involved. The test should feed a fix at a known km/h and altitude. It then flips each limit above and below the fed values with only one activation flag on at a time, and resets the config and speed afterwards.